When a step animation loops (time goes backwards), the step that was running at the moment of the loop never gets its end event, and the steps after it are not run whole. Looping should first close out the interrupted step, then let every step start and end again, with steps that already ended staying quiet.

Right now `FrameBegin` treats `frame < lastFrame` as a loop and clears `frameStarted` and `frameEnded` for every index up front. That wipe happens before `IsInFrame` runs for this pass. So the step that was live at `lastFrame`, and anything from there on, loses its "started" state before the pass can finish it. Its end is never reported, and the steps after it cannot be run whole on the way around.

My fix is to clear only the indices below `lastFrame` at loop time. Those steps are the ones that can start fresh. In `IsInFrame`, once it has computed start and end for a step with `fCount >= lastFrame` during a looping pass, I reset that step's two flags. Within the pass, that step still closes out from its old state, and on the next lap it starts again.

Two things still need a look. Clearing up to `lastFrame` assumes both lists are at least that long, which I need to confirm. A step that had already ended before the loop must not fire a second end.

A test should check these cases:
- A normal start, then a later call in the same step that reports no new events.
- A jump that both ends the current step and runs a skipped step whole.
- A loop after everything has ended, which should start the first step again.
- A loop from the middle of a step, which should end it and run the later steps whole.